When a number is expanded as a result beneath other parsed elements, such as a street, the rows cached for that number are checked against those elements. One row's check can rewrite the parse text that the next row's check reads. A row that fails can then spoil the score of a later row that should match, so the outcome depends on row order. Each candidate row should be judged independently against the item's own parse text.

In the number matcher's filtering loop, `Parsed` is taken from `inItem.NextParseString` once, before iterating over `NumberFields.Rows`. It is then passed by ref to every `StackElementScore` call for every row. A scorer may rewrite it, and the existing comment already admits that the rewritten text carries across rows, so the order of rows and parses affects later scores. A scorer that marks its place as not matched on a mismatch, then scores 0 once its mark is gone, will reject every later row after the first mismatch, even one that conforms.

The fix is to move the `Parsed` initialisation inside the row loop so each row starts again from the item's parse text. The rewrites within one row's sequence of parses must still flow from one scorer to the next, so I don't want a fresh copy per parse. I also don't want to drop the ref, because scorers depend on seeing each other's marks within a row. The comment should be updated to describe the per-row reset.

For the test, I add a street parser that behaves this way. It returns 0 when "@@S" is absent. On a street mismatch it replaces "@@S" with "@@NOTMATCHED" and returns 0. Otherwise it returns 100. I put a "MILL ROAD" street element under root with that condition and expand "12" beneath it. The rows cached for the number alone are 1 and 2. Probably only row 2 is on MILL ROAD, so the expected result is "2", and `ExpandItemAsResult` should still return false. Before the fix, row 1's mismatch would strip the mark and row 2 would be lost.